The web test host cannot act like a browser that holds cookies. Every request it sends carries only the HTTP Basic credentials, plus the form's content type and length on posts. It sends no Cookie header and no User-Agent. Portal pages that expect a cookie the site set earlier, such as the anti-forgery token that must match a posted field, cannot be exercised, and neither can pages that look at the browser. I want a fixture to be able to give the site a cookie string that every GET and POST then sends, and requests should identify a browser.

Right now `WebSite.Get` and `WebSite.Post` both call `host.Process(page, query, form, SignedInUser)`. `Host` is a `MarshalByRefObject` in the site's AppDomain. It builds a `Request`, a `SimpleWorkerRequest`, and runs it on its own thread. `Request.GetKnownRequestHeader` answers three headers: content type and content length when there is a form, and Authorization as Basic over the `user` string. Everything else falls to the base class. So a page that reads `Request.Cookies` sees nothing, and the user agent comes from whatever the base returns. The portal tests I'm writing post a `WFGEN_CSRF_TOKEN` form field, and the page probably compares it with a cookie of the same name. It probably also reads a last-visit cookie. Without the header, that comparison cannot succeed.

A fixture sets its cookies once and keeps them, the way a browser does, so I'll add a public `Cookie` string on `WebSite` rather than a parameter on each `Get`/`Post` call. Both methods forward it, and it crosses into the site's domain as one more string argument to `Host.Process`. From there it goes into the `Request` constructor and a readonly field. Parsing cookies into a dictionary would buy nothing, because the worker request hands ASP.NET the raw header and the runtime parses it itself.

In `GetKnownRequestHeader` I answer `HeaderCookie` with the stored string only when it isn't null. Fixtures that never set `Cookie` then send no cookie header, exactly as before. `HeaderUserAgent` is different: it gets a fixed desktop browser string on every request, not only when a cookie is set. Existing tests will see that header too. That seems right, since a real browser always sends one and browser-detection code probably behaves better with it, but I should check that nothing already relies on its absence. The new checks sit ahead of the Authorization branch and the base fallback, so the headers already handled are unchanged.

The test to pin this down is the portal fixture. It sets `site.Cookie` to a string carrying the token and a last-visit date, posts a form with the same token to `PageController.aspx`, and asserts status 200. If the cookie didn't reach the page, the token check would reject the post.